The guild battle petition placeholder scene ends up with two sets of tabs. There are radio buttons created for its tabs field and separate panel tabs under other names. It should have only its four panel tabs, named the way every other linked part is named.

The prefab for guildBattlePetitionScene calls wired for GuildBattlePetition. That probably already creates and links child objects for each serialized field, including radio buttons for tabs_. The code then adds four more children named "tab0" to "tab3" with UIPanelTab and overwrites tabs_ through reflection. The field ends up holding the panel tabs, but the radio buttons that were linked first stay in the scene as orphans. The new tabs also break the field-name convention. I'll first remove whatever parts() returns for the component under "tabs_", then create the panel tabs as "tabs_" plus the index. That matches how wired names things, and it beats renaming the old objects, since they have the wrong component type.

Destroying objects while looping needs care. If parts() walks the hierarchy lazily rather than returning a list, that is worth a look. A test should check that the scene has exactly four tab children, each a UIPanelTab named tabs_0 to tabs_3, and that the tabs_ field references them in order.